The screen base class no longer fits the newer ReactiveUI and Splat packages. It still implements the old activation interface and resolves its fallback IScreen through the mutable locator. It should build cleanly against those packages while keeping activation and the fallback IScreen lookup working as before.

BaseReactiveViewModel implements ISupportsActivation and IRoutableViewModel. It exposes a ViewModelActivator through Activator. In its constructor it falls back to Locator.CurrentMutable.GetService<IScreen>() when no screen is injected. After the package update, ISupportsActivation is probably replaced by IActivatableViewModel, which has the same Activator member. So swapping the interface should leave subclasses calling this.WhenActivated unchanged. Resolving from CurrentMutable also seems to be deprecated or gone. Locator.Current is the read-only resolver meant for lookups, so I switch the IScreen fallback to it. An injected screen still takes priority.

The same locator switch has to happen wherever services are resolved. That covers the API call, tracker and notificator view models, the Spicy view models, and the Meltezo and Spicy services. Some files probably also need a LogLevel alias to avoid a clash with Splat's LogLevel. The renamed error recovery option has to be followed as well. A test should check that an injected screen wins, that a screen registered with the bootstrapper is resolved when none is passed, and that WhenActivated blocks still run on activation.